When parseConfig on the ZBar scanner binding gets a configuration string that makes the Java side throw, the JNI local reference made for that string is never freed. Callers who retry or parse many configs on one thread can fill the local reference table and crash the app. The string reference should be released every time, whether or not the call throws.

Right now parseConfig turns the managed string into a native local reference, native_p0. It then calls the Java method, using CallVoidMethod when the runtime type is ThresholdType and CallNonvirtualVoidMethod otherwise. After the call it runs JNIEnv.DeleteLocalRef. The existing comment already says why that delete is needed: it keeps the local reference table from filling up when the method is called many times on one thread. The problem is that when the Java call raises, the exception comes back as a managed exception and the delete never runs. So it is exactly the failure path that leaks.

I'm wrapping the two call branches in try and moving the delete into finally. That keeps the current order on success and adds cleanup on failure. I'm not catching the exception here, so the caller still sees the same error. The other string-taking bound methods in this file probably have the same shape and need a look too. A test should call parseConfig in a loop on one thread with a config that makes it throw, well past the local reference table size. It should check that each call throws and that the process does not abort.